The PDF page builder in the recognition library still refers to helper names that the rest of the recognition code has stopped using. String lookups go through two or three different classes. One native handle is fetched through a call chain that the other files no longer use. The letter-makeup and font-attribute flags use old enum names. The builder should compile and behave against the same names as its neighbours. Searchable PDF output should still split text runs at line ends and dividers, and pick the same serif, sans or fixed-pitch fonts as before.

Right now the builder reaches the native recognition context for image reads by casting the page to ImGearRecSettingsCollectionObjectBase and calling GetSettingsHandle().GetSettingsHandle(). It does this in kRecStartReadImg, kRecReadImg, kRecStopReadImg and kRecIsImgPalette. Other recognition classes, such as the page's kRecDetectFillingMethod call, take the raw pointer with GetSettingsHandle().GetHandle(). The builder is the odd one out, and it probably no longer resolves against the context type the pages now hold. I'll use GetHandle() in all four calls so every native entry point gets its context pointer the same way. The second argument, page.GetSettingsHandle(), stays as it is, because that is the page handle itself.

Strings are the next mess. In one file the builder pulls messages from StringDecoder, CoreMessages and StringTable, sometimes inside a single expression. The sans-serif CID font creation, for example, passes StringTable for the name and StringDecoder for the encoding. The neighbouring files are moving to Resources.StringTable for trace notes and resource paths. I'll point every lookup here at StringTable too and keep each numeric ID exactly as it is. That means the bits-per-pixel error, the CJK-font error, the default font names and the text-type labels should read the same as long as StringTable holds those IDs. That still needs a check. I considered leaving thin forwarding classes named StringDecoder and CoreMessages in place. I don't want to do that, because it keeps three names for one table and invites the same split to come back.

The flag enums need the most care. The run-boundary test masks letters[index].Makeup against FLAG_CHR_DIV_LINE_FOLLOWS and FLAG_CHR_END_OF_LINE. Its comment says these end a run at a divider or a line break. Font choice masks ptr.FontAttribute against FLAG_CHR_ATTRIB_FORM_PROPORTIONAL and FLAG_CHR_ATTRIB_TYPE_SANS_SERIF. I'm moving these to ImGearRecMakeupInfo.ENDOFCELL and ENDOFLINE, and to ImGearRecFontFlags.PROPORTIONAL and SANSSERIF. Both sides are cast to ushort or int before the AND, so only the bit values matter, not the enum identity. I have to confirm that each new member has the same bit as the one it replaces and fits in 16 bits. Otherwise the ushort cast would silently drop it. If ENDOFCELL is not the divider bit, runs would start spanning dividers or splitting in odd places, and nothing would fail loudly.

The rest of the logic stays as it is. The last-letter guard that stops the read of letters[index + 1] is unchanged. So is the fallback order for fonts: fixed-pitch when the proportional bit is clear and ForceProportional is not set, then sans, then serif.

Beyond this file, the page and zone collection classes are moving from NativeRecognition and NativeHelpers to NativeRecognizer, RecognitionHelper, NativeContext and ZoneInfo, and they gain the matching using directives. This builder already calls NativeRecognizer and RecognitionHelper.ThrowIfError, so I expect it needs no new usings. I should still confirm that StringTable and the new enum types resolve from its namespace. Any other leftover uses of the old enum names elsewhere in the project would need the same rename.

For tests, I'd recognize a page with several lines and a column divider, and check that no text run in the PDF crosses a line end or a divider. I'd also use a page mixing proportional, sans-serif and fixed-pitch text and check which font each run gets, in both the Unicode CID path and the system-font path. An 8-bit-palette image and an unsupported bit depth should check that the read loop works with the new handle and that the incompatible-bits-per-pixel error still carries its message. A CJK-language letter with the non-Unicode option should still raise CANT_USE_CJK_FONT.